The player prefab built for tests has no audio part, so PlayerScript_main's AUDIOManagement_Script stays unset. The real player carries its audio component, and a dedicated server destroys that component in Awake. The test player should match so this path gets exercised.

The test scene builder assembles the player GameObject by hand. It adds NetworkRigidbody, AbilityCore and PlayerScript_main, then wires the collision masks, the weapon prefab and the radar prefab. It never sets AUDIOManagement_Script. Any code that reaches for the player's audio script therefore finds nothing, and a dedicated-server test cannot check that the audio part is destroyed in Awake, because it was never there.

The fix is to add a char_aux_audio component on the same GameObject and assign it to ps.AUDIOManagement_Script right after PlayerScript_main is added. A separate child object is probably not needed. I should still check that char_aux_audio's own Awake does not depend on anything the builder has not set up yet. A test should pin down that on a dedicated server the player's audio component is gone after Awake, while other players still have theirs.